The title overlay in the news item view builds its layout parameters from bare numbers like -1 and -2. Anyone reading the code has to remember that these mean "match parent" and "wrap content". The sizing should be written so its intent is obvious, without changing how the title background looks or behaves.

In two places the title background `RelativeLayout` gets a new `RelativeLayout.LayoutParams(-1, -2)`. One is where `_titleBackround` is first built and `_title` is added to it. The other is where the title styling is applied and the params get an `AlignParentBottom` rule. Android defines -1 as MATCH_PARENT and -2 as WRAP_CONTENT, so both set full width and height fitted to the content. That is right, but only if you know the constants by heart, and a typo such as -3 would compile without complaint.

I'll swap the literals for `ViewGroup.LayoutParams.MatchParent` and `ViewGroup.LayoutParams.WrapContent`. These are the named Xamarin.Android constants with the same values, so behaviour stays the same. The `AlignParentBottom` rule, the padding and the background colour stay untouched. I'll leave other numeric sizes in the file alone for now, but any other raw -1/-2 layout params there are worth a look. A test doesn't buy much here. At most it could check that the title background still fills the parent's width, wraps its height and sits at the bottom.